The shop loading and item code uses vague local names such as originalMult, parsedType, status and message2, plus needless temporaries and casts. This makes save-migration and item parsing harder to read. Please tidy it for clarity without changing what gets loaded or displayed.

In the save loader, the legacy "MultipliersPurchased" branch reads a count into a local called originalMult. It then multiplies that count by OldCoinClonerMultiplierBase and casts it to int for NumCoinCloners. The name suggests a multiplier, but the value is really the number of multipliers bought. The comment says 4 gives multiplier 12 and 4 cloners, so I am renaming the local to multipliersPurchased to match the key and the comment. The arithmetic and the cast stay exactly as they are, and so does the Refresh call afterwards.

The same clean-up covers the shop item controller. There I am dropping the redundant status copy in the IsPurchaseable setter and renaming parsedType to typeName. I am also removing the extra (int) cast between Enum.Parse and the enum cast, which should be behaviour-neutral. Other removals are the temporaries in the Cost parsing and ToDictionary, the rename of message2 to description, and the redundant ToString on the string that PrettyPrintDouble returns. A test should confirm that an old save with MultipliersPurchased still yields the same multiplier and cloner count.